The rule that the reference interval and the two EhrRusS0JLHGTLBJ fields (regular and Onko) must be filled together is not enforced: saving with only some of them set produces no "Обязательное поле" errors. When any one is filled, each missing one should be flagged.

InternalValidate compares siaReferenceInterval, sipEhrRusS0JLHGTLBJ and sipEhrRusS0JLHGTLBJOnko with null. Those same names serve as the keys in result[this, ...], so they are probably field or property descriptors rather than the stored values. If so, they are never null. The outer condition then always holds, the inner checks never fire, and no error is ever reported. The fix is to test the actual values instead: ReferenceInterval, EhrRusS0JLHGTLBJ and EhrRusS0JLHGTLBJOnko. The descriptors stay as the keys for the error entries.

ReferenceInterval probably has a value-like interval type, so a null comparison does not fit it. I check its IsNull instead, both in the "any is filled" test and in its own "missing" check. The two EhrRus references are still compared with null. I also add a short comment stating the all-or-nothing rule.

Tests should cover these cases:
- Nothing filled gives no errors.
- All three filled gives no errors.
- Only the interval set flags both references.
- Only one reference set flags the interval and the other reference.